In the intentions wizard that lays out a church's week of masses, the final review page has a list of the generated intentions. The test for that wizard only reads the underlying grid values, so it never checks that the page actually shows the mass hours. A user reviewing the plan needs to see an hour column ("Godzina") with each mass's time. Today a missing or hidden column could pass unnoticed. The review should visibly list the Sunday masses at 8:00 and 11:00 and one 18:00 mass on each weekday.

The existing wizard test reads gridIntentionsList through the GridView API. For each row it takes the DATA and GODZINA cell values and compares them with the expected set: Sunday at 8:00 and 11:00, then 18:00 on each of the next six days. That check is about data only. A GridView can hold the right values while the control on screen has no hour column, or has it hidden, and the test would still pass. What the user sees comes from the DataGridView hosted inside the grid control, and the test never looks at it.

So I want a second check that reads what is displayed. I'll take the single DataGridView under review.GridControl and keep only its visible columns. I'll record their header texts, and for each row join the FormattedValue of every visible cell. The assertions are that "Godzina" is among the headers, and that, counting rows whose space-split text contains the hour, 8:00 and 11:00 each appear once and 18:00 appears six times. Splitting on spaces and matching whole tokens keeps "8:00" from matching inside "18:00". I'm not hard-coding a column index, because the review grid's column order isn't something this test should fix. The new mass-order test can name its headers exactly because that dialog is what it covers.

These values are collected inside the dialog callback, so I'll store them in captured locals next to listed and assert after the wizard closes. This keeps assertion failures out of the UI callback. If the product's review grid lacks a visible "Godzina" column, the product grid setup probably needs fixing to match, not the test.